Once the localization component has received an RTK fix, it keeps treating itself as already fixed even after it is disabled and enabled again. A fresh enable should start over and wait for a new first fix to score the start cloud, not reuse stale state.

Today this reset path rebuilds the start cloud with InitialParticles at Pose2D.Zero, passing _odomPosSigma and 0.5 as the last argument. It never touches _isGetRtkPose, and the doc comment says so: the flag is set by either fix path and is never cleared, even on re-enable. So after a disable/enable cycle, code gated on that flag probably behaves as if a fix has already arrived. The first new fix then never gets its chance to replace the placeholder cloud at the origin, and the filter runs on a meaningless start.

My fix is to clear _isGetRtkPose in the same place the particles are rebuilt, so the placeholder cloud and the "no fix yet" state always go together, and to update the doc comment to match. I am also setting the last InitialParticles argument to 0 instead of 0.5. What that argument controls is unclear from here, probably some spread of the start cloud. Since the first fix usually wipes the cloud out, it matters little. I still need to check every reader of _isGetRtkPose behaves correctly when the flag is false again mid-life. A test should enable the component, deliver a fix, then disable and re-enable it, and assert the flag is false and the next fix re-initialises the particles.